When the cargo type (the dock) of the outbound station is changed in its property view's dropdown, the change cannot be undone. Undo should switch the station back to its previous dock, as undo does for other parameter edits in the editor.

The cargoTypeDropdown listener in PropertView_LDJ writes the dropdown index straight into the _Type byte of the owner's Type_DefComponent. It records nothing with OperationHistoryMgr, so an undo step has nothing to restore, and the chain or roller deck picked in the view stays. I want to save a UISetTheParameter entry through SaveOperationDataToBin, naming the component and the _Type field. The entry has to be written before the new value is stored, because it carries the difference between the chosen index and the current type value. That delta is probably what the history manager reverses on undo. I look the component up once and reuse it for both the entry and the write.

A test should place the outbound station and check that its chain deck is showing. It then sets the dropdown to 1 and expects the roller deck in place of the chain deck. Finally it runs the undo tool and expects the chain deck back with the roller deck gone. I still need to look at how the history manager turns that delta back into a byte when it undoes.